Typing a search term into the column picker filters it backwards: columns whose captions match the text disappear, and the non-matching ones stay visible. Matching columns should remain shown, with the first match selected, and everything else hidden.

In ColumnPickerModel, the filter loop skips columns in HiddenColumns. For the rest, blank text passes false to HideItem for every column. Non-blank text does a case-insensitive IndexOf on the caption. When the caption contains the text, the loop calls _form.HideItem(c, true) and selects the first such column. Otherwise it calls HideItem(c, false). The second argument of HideItem evidently means "hide", since the blank-text branch passes false to show everything. So the match branch hides exactly the columns it then selects. The fix is to swap the two booleans, passing false for matches and true for non-matches.

The existing comment says "matching captions pass true", which describes the bug as if it were intended. I'll correct it to say non-matching captions pass true. The selection logic and the blank-text branch stay as they are. A test should cover three things. Non-blank text leaves matching columns visible, hides the others, and selects the first match. Blank text unhides everything. Columns in HiddenColumns are never touched.